The four stat buff values on this message (hp, attack, defence and heal, fields 13 to 16) come out as nonsense on the client. The server probably sends them as whole-number fixed32 values, but the client reads those bits as floats, so a buff that should be, say, 10 shows up as a tiny fraction or as zero. Buff descriptions and any stat math built on them are wrong. The client should read these four fields as the unsigned integers the server sends, so the numbers players see match the server.

Right now `stat_buff_hp`, `stat_buff_attack`, `stat_buff_defence` and `stat_buff_heal` are declared as `float` with `DataFormat.FixedSize` on members 13 to 16. Both float and a fixed-size uint use the same 32-bit fixed wire type, so protobuf-net reads the fields without complaint. It just reinterprets the four bytes as an IEEE float. If the server writes integers there, which is probably what the schema now says, small whole numbers turn into denormal floats near zero. Nothing fails loudly; the values are simply wrong.

The fix is to declare the four backing fields, properties and `DefaultValue` attributes as `uint`. I keep the member numbers, the names and `FixedSize` as they are, because the wire encoding is already right and only the C# type is wrong. Switching to `TwosComplement` or keeping float and converting later would break the wire contract or hide the bug. The default stays at zero under either type, so a message that omits these fields behaves exactly as before.

The effect spreads to callers. Any code that does float math with these properties, formats them with decimals, or assigns them to float variables needs a look. Integer arithmetic may silently change results, for example through integer division, and some spots may need an explicit cast. A test should build a message whose fields 13 to 16 hold known fixed32 integers, such as 10 and 250, deserialize it, and check that each property returns exactly those values. It should also check that a message without the fields yields 0.